Callers that want a vertical menu of labelled entries, each of which triggers a command, currently have to build the column themselves and attach commands item by item. Entries whose command is empty should simply not appear. We want one public call, `AddMenuColumn`, that takes parallel label and command arrays and returns the created menu items. When every entry is dropped, it returns nothing.

The manager already has an internal helper, 缃哚煥抮頑艚酐匉, that lays out a column of items from a label array with position, size, colours, flags and a layer id. It has no notion of per-item commands, so it is passed null where such data would go. The new method wraps it. It first filters out every entry whose command is the empty string, removing that index from both labels and commands with the existing array-remove helper 彚聹趶魁擤焝滻檃. Then it builds the items and assigns each command to the item's 撒鴝蕶癣軟騍嚫雇 field by index. I filter before building rather than building everything and hiding empty entries afterwards. That way the layout has no gaps, and the returned array holds only live items.

The filtering loop advances i only when nothing is removed, because a removal shifts the next entry into slot i. Advancing anyway would skip entries that sit next to each other. The method assumes commands is at least as long as labels. I document that rather than check it. If every command is empty, I return null before calling the layout helper. A test should cover several empty commands next to each other, the case where all commands are empty and null comes back, and a check that each surviving item carries the command that belonged to its label.